The price-table data DTO only describes a table as a whole, so it cannot represent a single data cell of a price table: which row and column it belongs to, its parent column, its value and value type, its position, whether it is a parent cell, its sort order and its geometry. The services that build price-decision grids treat these DTOs as cells, filtering, ordering and copying cell values into them. The data layer does not build until the DTO can carry a full cell and be filled from a stored cell record, and land-price decision screens and their lists need this to load.

Right now `BangGiaDuLieuDTO` holds table-level members such as `CH_BANG_GIA_ID`, `NHOM_BANG_GIA_ID`, `TRANG_THAI`, `MA_DIA_BAN`, `VI_TRI`, `NGUOI_TAO`, `NGAY_TAO`, `isErrorBangGia` and `TRANG_THAI_CONG_KHAI`. The service already treats instances as cells. It filters them by `BANGGIA_HANG_ID` and `KIEU_GIA_TRI` (leaving out "label"), orders them by `VI_TRI`, and assigns `LA_CHA`, `GEOJSON`, `COT_ID`, `COT_CHA_ID` and `HANG_DULIEU_ID` in its projections. The cell entity `CH_BANG_GIA_HANG_DULIEU` is gaining the matching columns, so the DTO has to catch up.

I am keeping one DTO rather than splitting out a separate cell type. The service returns `List<BangGiaDuLieuDTO>` and wraps it in `BangGiaQuyetDinhFormDTO<BangGiaDuLieuDTO>`, so a second type would spread through every caller. I am adding the cell members plus a constructor that takes a `CH_BANG_GIA_HANG_DULIEU`. I am also keeping an explicit parameterless constructor so serializers and the mapping engine still work.

Nullability needs care. The entity's `ID` is nullable but the DTO's is a plain `Guid`, so a missing id becomes `Guid.Empty`. `CH_BANG_GIA_ID` on the entity is nullable, and the service defaults it with `?? 0`, so the constructor does the same. The row link `BANGGIA_HANG_ID` comes from `CH_CAU_HINH_GIA_DAT_HANG_NHOM_BANG_GIA_ID`, while the sibling `BangGiaDuLieuHang` constructor reads `BANG_GIA_HANG_ID`. I want to check that both agree with how the grid groups cells under `Hang.BANGGIA_HANG_ID`.

Alongside this, `BangGiaDuLieuHang` and `BangGiaCotDTO` get matching entity constructors, and `BangGiaCotDTO` gets `SORT_ORDER` and `KIEU_COT`. Tests should create price decisions through the controllers and read back the grid. They should pin down that label cells are excluded, that cells come ordered by `VI_TRI`, that each cell keeps its column and parent column, and that null ids and table ids map to `Guid.Empty` and 0.